The test for reader tag events only checks that the reader is the event sender. It never checks what the event delivers. A binding that passed wrong or empty tag data would still pass. The test should also confirm that the expected tags arrive, in order.

Right now the handler attached to reader.TagRead only records the sender. The test asserts that the reader raised the event exactly once. After the handler is removed, it checks that Read returns false because no listener is left. Nothing looks at TagReadEventArgs, so the marshalling of the tag payload from the Java side is untested. The other test suites are getting the same tightening: Failed now records e.Result, and ReciveData/SendData record the hex of their payload. So here I want the handler to also collect every EPC it receives.

I keep the sender list and add a list of strings. Each event appends the EpcHexStr of every element of e.P0. That copes with one event carrying several tags as well as several events carrying one tag each. Then I assert that the collected sequence equals A then B, the tags this fixture is expected to report. This pins both the content and the order. It also catches duplicates left over after Drain or StopRead.